The generated schema bindings sit in the eclassdictv3 namespaces and build on a runtime library called ontoml099base. The rest of the project expects the zalnolia namespaces and the Altova runtime types, so these classes do not line up with their consumers. Every generated type, DEPR_REL_Type included, should live under zalnolia and derive from the Altova runtime.

Right now DEPR_REL_Type is declared in eclassdictv3.ext2 and derives from ontoml099base.Types.SchemaString. It has a string constructor and a SchemaString constructor, and both call Validate. The problem is not in its logic. The namespace and the base library it names are out of step with the rest of the bindings. The sibling types like EA_CODE_Type, IRDI_type, schema_versionType, PARTY_Type and TYPEDSTRING_Type are all moving to zalnolia.* and Altova.*, so this file has to move too. I could add a using alias and keep the qualified name as it is, but the generated code spells base types out in full. Renaming every qualified reference keeps all the files consistent and leaves nothing pointing at the old name.

The behaviour should stay the same. The constructor signatures and the Validate calls keep their meaning, and only the qualifier changes. The trailing end-of-namespace comment should be updated as well. A test should show two things. First, DEPR_REL_Type resolves as zalnolia.ext2.DEPR_REL_Type and is an Altova.Types.SchemaString. Second, both value constructors still run Validate. I still need to search the unchanged files for any leftover eclassdictv3 or ontoml099base references.